The HttpCodeLib test that runs a local HttpListener server blocks synchronously on the server task with Wait(). This makes the test a sync-over-async blocker that analyzers flag and that can hang or hide exception details. Make the test await the server properly.

The test method GetHtmlSendsGetAndPostWithCookieAndReadsStatusBodyAndCookies is a synchronous void method. It starts a background server task on an HttpListener bound to 127.0.0.1:18766, sends a GET and a POST through helper.GetHtml, then calls server.Wait() before stopping the listener and asserting on what the server saw. Wait() blocks a test thread on a task, which xUnit analyzers warn about. It also wraps any server-side failure in an AggregateException, so the assertion message is less direct.

The fix is to make the test return async Task and replace server.Wait() with await server. xUnit runs async Task facts natively. The GetHtml calls stay synchronous because the helper is synchronous, so only the wait on the server changes. Awaiting unwraps exceptions from the server loop, and listener.Stop() still runs after the server finishes, as before. Task is probably already imported through System.Threading.Tasks, since the server is a task, but that using needs a check. The assertions stay the same.